The shared data-definition interface has been reshaped: the table-name and field-collection members now go by `TableOrViewName` and `DataFields`, `GetMetaProperties` is a formal member, and `Description` and `VisibleToUser` are no longer part of the contract. This schema class, which links a standard button record to a station address record, still binds to the old member names, so it no longer builds. It needs to satisfy the new interface while existing callers of its properties keep working.

The class implements `IClsDataDefinition` through `GetMetaProperties`, `TableName`, `DBFields`, `Description` and `VisibleToUser`. Each one carries an `Implements Utilities.IClsDataDefinition.X` clause, and apart from `GetMetaProperties` these name members that no longer exist on the interface, or no longer exist under those names. I don't want to rename the public properties themselves. Other code probably reads `TableName` and `DBFields` directly on this type. VB lets a member implement an interface member with a different name, so I keep `TableName` and `DBFields` as they are and point their `Implements` clauses at `TableOrViewName` and `DataFields`. `Description` and `VisibleToUser` stay as ordinary public read-only properties with the same return values; I only drop their `Implements` clauses. Deleting them would break any direct callers for no gain. The sibling schema classes get the same treatment, and where `GetMetaProperties` lacked an `Implements` clause it now gains one. This class already had one, so only its qualification changes.

I qualify the interface as `Unique.Utilities.IClsDataDefinition` rather than the bare `Utilities.` prefix. It is unclear to me whether `Utilities` could resolve to something else from inside `Namespace Schema`, and the full path removes the doubt. I still need to check the other files that implement this interface for lingering `.TableName` or `.DBFields` references. A test should cast an instance to the interface and confirm that `TableOrViewName` returns `TblName` and that `DataFields` returns the same cached collection instance on repeated access.